The renderer's font-loading step uses names that mislead readers. The list that collects font load diagnostics is called as if it held font names. The session cleanup casts to an interface it does not appear to need. I want the code to read plainly, with names that say what each value holds, and no change in rendering behaviour.

Today the render path creates a list called `realFontNames` and passes it to `RenderFonts.Load`. It checks the list's count and hands it to `BindingDiagnosticCollector.Report` with index 0. The list is a `List<BindingDiagnostic>`, so it holds diagnostics from font loading, not names. Anyone reading it would look for font-name logic that isn't there. I'll rename it `fontDiagnostics`, keeping the same declaration, guard and report call. The `finally` block disposes the session through `((IDisposable)session).Dispose()`. I'll call `session.Dispose()` directly. I need to confirm the session type exposes a public `Dispose`; if it only implements `IDisposable` explicitly, the cast has to stay.

This fits the other readability fixes in the project, such as the stale crefs and vague local names. Behaviour must not change. Existing render tests should still pass. A useful test would pin down that a font load problem still appears in the reported diagnostics, and that the session is still disposed when rendering throws.